Every generated document set class, LG_Person among them, wraps its rows with an explicit cast of `this` to `DocObjSet` when it builds the typed instance. The cast is redundant noise repeated across many files. It should go, and the behaviour must stay exactly the same.

In the LG_Person set, each factory method builds a new LG_Person from `(DocObjSet)this` plus the DataRow taken from the matching base call. Those methods are GetDocInstance by index, GetDocInstance by row, GetDocLG_Person, CreateNewDocInstance and AddNew. Sibling sets such as Spr_UpdateReestrSet and Region_LG_PersonSet declare `: DocObjSet`, and this class probably does too. If so, `this` is already a DocObjSet and the upcast does nothing at runtime. Dropping the cast lets the compiler pick the same constructor overload, unless some record type has a second constructor taking the more specific set type. I still need to check for that before trusting the edit.

The same cast appears in many sibling set classes, including FARG, Error, Licenses, ExtractedLS and DPCPolyclinicRecipe. I'll apply the identical edit everywhere so the generated pattern stays uniform. If a generator template emits these classes, it probably needs the same fix so the cast doesn't come back. A build that succeeds, along with existing tests, is enough. Any test would only need to confirm that each factory method still returns a record bound to the owning set and the right DataRow.